The release selection view model only reacts to a new release when the select-release command runs. Setting SelectedRelease any other way, such as through a data binding, saves nothing and tells no bound UI. Every change of the selection should notify bindings and run the save-or-stay-open behaviour.

Right now SelectedRelease is a plain auto-property. OnSelectReleaseExecute assigns it and then calls OnSelectedReleaseChanged by hand. Any other writer skips that hook and raises no PropertyChanged, so the view never hears about the change. The documented rule is that a non-null release saves and closes and a null leaves the view open, but it only holds for the command path. I'll move both steps into the setter: assign through the field keyword, raise PropertyChanged for SelectedRelease, then call OnSelectedReleaseChanged. Then the command body shrinks to the assignment. I'm not adding an equality check first, so setting the same value again still re-raises and re-runs the hook.

The product view model gets the same raise-in-setter treatment for several of its properties, so the pattern stays consistent. I should check that nothing else sets SelectedRelease, for example during InitializeAsync, where running the hook early might close the view too soon. Tests should cover three cases. Setting a non-null release directly saves and closes. Setting null leaves the view model open. Both raise PropertyChanged for SelectedRelease, and the command path still behaves as before.